On the settlement form's lading tab, the four paging buttons 首页, 上一页, 下一页 and 尾页 do not do what their labels say, so users cannot move through lading records predictably. Each button should move to the page its caption names. Both the settlement grid and the lading grid also force rows to 16 pixels, which crowds the text and does not follow the grid font; rows should use the grid's normal height. The form's designer code also brings in several namespaces it never uses, and these should go so the form depends only on what it needs.

Right now the designer attaches each lading paging button to the handler that shares its name. bdn_lading_firstpage goes to bdn_lading_firstpage_Click, bdn_lading_priviouspage goes to bdn_lading_priviouspage_Click, and the same holds for next and last. Even so, the buttons do not act as their captions say. That points to a mismatch between the handler names and what their bodies actually do. I still need to read those bodies in the form's code to confirm it, but the likely case is that each body does the job of a neighbouring button in the sequence.

I can fix this in one of two places: rename or rewrite the handler bodies, or change which handler each button is attached to. I am going to rewire the buttons. The handlers probably carry paging state and query calls that other code depends on, and the designer's event hookup is the one point that ties a caption to an action. After the rewiring, 首页 calls bdn_lading_priviouspage_Click, 上一页 calls bdn_lading_nextpage_Click, 下一页 calls bdn_lading_lastpage_Click, and 尾页 calls bdn_lading_firstpage_Click. This only works if each body really does what its new button says, so before I commit to it I need to read every handler's body against the caption of the button it will now serve. If any body does not line up, rewiring is the wrong repair for that button. The names left behind are confusing, and I should write that down for whoever renames them later.

The second problem is row height. Both dvgSettleInfo and dgvLadingInfo set RowTemplate.Height to 16. That is a fixed pixel value, so it does not change with the font or the display scaling, and the text gets cramped. If I delete the assignment, the grid falls back to its default row height, which follows the cell font. Nothing else in these grid setups changes: selection mode, row header style, size and tab index all stay as they are.

Third, the designer file brings in ToolsLibrary.CustomerControl, ToolsLibrary.Libs, the PMES error config namespace and several PMES message namespaces. Designer code only needs System, the drawing and forms namespaces, and ToolsLibrary itself. I am removing the CustomerControl, PMES and Libs imports. Before I do, I have to check whether any control type in InitializeComponent is referenced through one of those namespaces without a full name. A custom control from CustomerControl is the most likely case. If one exists, the build will tell me straight away.

There are edge cases in paging to think about. Pressing 首页 while already on the first page, or 尾页 while on the last, should leave the view as it is. Pressing 上一页 on page one, or 下一页 on the final page, should not go out of range or throw. An empty result with no pages at all should not break any of the four buttons. I cannot tell from the designer whether these boundary checks live in the handler bodies, so I need to look when I read them.

A test should open the settlement plug-in, switch to the lading tab and run a query that returns more than one page. It should then press 下一页 and check that the second page's rows appear. After that it should press 上一页 and check the return to the first page, press 尾页 and check the last page, and press 首页 and check the first page again. Each press should be followed by a wait until dgvLadingInfo's data source is refilled. The test should also confirm that 上一页 on page one stays on page one. For row height, it is enough to check that rows are no longer fixed at 16 pixels, since that value is what this work removes.